When the character moves back to the centre lane in a frame where it moves far, for example a slow frame with a long deltaTime, it can jump past the ±0.1 snap window and fail to stop. The move to lane 0 should always settle at x = 0, whatever the frame rate.

Right now the move to lane 0 ends only when transform.localPosition.x is strictly between -0.1 and 0.1. Each frame the position shifts by speedX * Time.deltaTime. If that step is wider than the 0.2 window, the x value can land on one side of the window and then on the other, and never inside it. Then vec.x is never set to 0 and isMove_ never turns false, so the character overshoots or keeps sliding. The outer lanes stop on the first frame they step toward the lane and do no clamping, so only lane 0 has this problem.

I can keep the existing structure and just widen the window to Mathf.Max(0.1f, speedX * Time.deltaTime). A step can then never cross the window in one frame, and at normal frame rates the old ±0.1 behaviour stays the same. This assumes speedX is positive. If it can be negative, the Max still falls back to 0.1, but then the overshoot can happen again. I'll update the comment to match. A test should move toward lane 0 with a large deltaTime and check that x snaps to 0 and isMove_ is cleared.